The report form frmR102 in the briraDor namespace pulls in a batch of using directives for project libraries and aliases that it does not need. The form should build without depending on those extra namespaces, so it stays decoupled from libraries it does not use.

At the top of frmR102 sit using directives and aliases for several project libraries: the S1 alias to N_OsmosysDBLocal.ClassParametri, the P1 alias to kipznRelazioni.Properties.Settings, and the kipLib, clFunzioni, ClasseGeneraleCdS, ReportClass, ToolsKIPCalc and kipRelazioni namespaces. Every one of them ties the form to another assembly or settings class. The need is to cut those ties. The system, interop, XML, SqlClient and myV1 imports stay in place.

Removing the directives only works if nothing in the form's body still resolves through them. I still need to search the rest of this partial class, and its designer part, for any use of S1., P1., or an unqualified type from those namespaces. Anything found has to be fully qualified or replaced. Project references may also need dropping, which is probably part of the other file changes. The real check is a clean compile of the project with no unresolved names in frmR102.